The location edit forms accept up to 100 characters for the name and the external reference. The database columns are narrower than that, so long entries fail or get cut off on save. Input should be limited to what the columns can actually hold.

Right now txtName and txtExternalRef both have MaxLength set to 100. The underlying columns are narrower: per the comment, location is 50 wide and externalref is 20. So a user can type text the database will not accept, and it only shows up as a failure or truncation at save time. The simplest fix is to have the text boxes enforce the column widths. I am not adding extra validation on save, because MaxLength already stops over-long typing, and over-long pasted text is probably cut off at the limit. I am setting 50 and 20 and adding a comment that ties the numbers to the columns.

The same two fields exist on another location form, and it needs identical limits. The single-item edit dialog also needs per-mode limits: location duplicate, sample type, unit and user name. For the disposal and book-out reason modes I still need to check their column widths. A test should confirm that each form's MaxLength matches the schema widths. It should also show that a value at exactly the limit saves without error.